The job tests in JobTests are named with numeric prefixes such as J1_ through J10_, and the class comment says there is one test for each job of shared/JOBS.md. Those numbers tie every test to an outside numbering that readers of the test project cannot see from here and that drifts as soon as jobs are reordered or added. I want the test names, and the class comment, to describe only the behaviour each test covers, so that a failing test reads clearly in the runner output and the suite makes sense on its own.

Right now every fact in JobTests starts with a prefix like J1_, J5_ or J10_, followed by a descriptive part such as StartRestoresTheAccountAndTheTemplateFile or IntervalAutoTweet. The class comment explains the prefix: one test a job of shared/JOBS.md, run through the shown Form1 and the stub Twitter server. The descriptive half already says what each test checks. The prefix only adds a cross-reference into that document.

The need is that the reference costs more than it gives. If a job is added, removed or reordered in that document, the J-numbers become wrong or have to be renumbered across the file, and nothing in the build catches the mismatch. In a test runner the prefixes also sort oddly: J10 lands next to J1. I'd rather the names stand alone. One option is to keep the numbers and maintain them carefully. Another is to move them into a trait or attribute. Both keep the coupling to the outside list. Dropping the prefix entirely is the smallest change, and the existing suffixes are already unique and readable.

So I strip the prefix from all ten methods, from J1_ through J10_. I also cut the shared/JOBS.md mention from the comment and keep the part that is still true: one test a job, through the shown Form1 and the stub Twitter server. The bodies stay as they are, including the Shown(Start(...)) setups, the template file writes, and the Form2(form1) pairing in the pin test. No test changes behaviour. I should check that the stripped names don't clash with anything else in the class. Names like TweetByHand are plain enough that a helper with the same name is worth a quick look. I also need to check that nothing references these tests by their old names. A CI filter, a run script, or the document itself could do that, and would need updating.

Since this is a pure rename, there is no new behaviour for a test to pin down. The check is that the suite still compiles. It should also still discover the same ten facts, now under their descriptive names, and pass exactly as before. In particular, the encoding test over UTF-8 with BOM, UTF-16 little-endian and shift_jis should still run every encoding, and the timing-based interval and hourly tests should be unaffected.